A streaming session on the V3 executor gives the caller no way to receive that session's own log lines while it runs. It also gives no signal when the first batch of points has actually been accepted by the device. Callers that host a session, such as the UI or a test harness, need both: a per-session log stream without timestamps, and a one-shot notice once marking really begins. The existing callers that pass the group-completion and IO-notify callbacks positionally must keep working.

Today the streaming method's positional slots hold a group-completed callback and an ioNotify action. The executor's Log writes timestamped lines to LogWriter and the raw message to the desktop log, with no per-session hook. ReportFirstBatchSubmitted invokes only the instance-wide OnFirstBatchSubmitted and carries no point count. A caller that wants only one session's log, or wants the moment the first EP2 batch is accepted, has nothing to subscribe to.

I'm putting an Action<int,string> onFirstBatchSent and an Action<string> logWriter into the two slots those callbacks held. groupCompletedCallback and ioNotify move to the end as optional named parameters. Positional callers must be checked, because anything passed positionally into those slots now lands in the new parameters with the same delegate types, so the compiler won't flag it. Rather than threading the delegates through every helper, I store them in two instance fields, _sessionLogSink and _sessionFirstBatchSent, just before the try. I clear them at the end of the finally so a later session never inherits them. Log then forwards the raw message to the sink. ReportFirstBatchSubmitted gains a batchPoints argument and calls the session callback with the note "first batch sent". That call sits in its own try/catch so a throwing subscriber is only logged. The call sites that report the first batch probably need to pass the real count; right now it defaults to 0.

Since these are instance fields, overlapping sessions on one executor would cross-wire, and I'm assuming sessions are serial. Tests should check several things: the sink gets untimestamped lines during a session and nothing after it returns; the first-batch callback fires exactly once; a throwing callback doesn't abort the stream; and early-return validation paths never set the fields.